The adgroup code compares target range, interest type, device and gender against enum members that are wrong or outdated. Examples are AdgroupTargetRangeType.Customized, AdgroupInterestInfoType.Interest, AdgroupSiteType.Self, DeviceType.Both and the Young gender flag. The checks for custom ranges, custom interests, all-device campaigns and unknown gender should use the intended members. This keeps validation and component gathering correct.

In this file, the method that gathers the adgroup's child components decides whether to include sites and trades by testing TargetRangeType against AdgroupTargetRangeType.Customized. It decides whether to include AdgroupInterest by testing AdGroupInterestType against AdgroupInterestInfoType.Interest. Other code that makes the same decisions is moving to AdgroupTargetRangeType.Custom. The validator used to test against AdgroupSiteType.Self. So the "user chose a custom range" case should be named the same way everywhere, which means Custom here too. The interest condition is probably meant to read the same way: interests count only when the type is custom. I will point both comparisons at the Custom members. I will leave the inner DeviceType.All check and the unconditional AdgroupExcludeSite add as they are.

Related code changes in step. Device checks go from DeviceType.Both to DeviceType.All, and the gender conversion swaps Young for Unknown, with All as the API value meaning nothing is excluded. I still need to check that the Custom members exist on both enums and have the intended meanings. A test should build adgroups with a Custom target range on an all-device campaign, and with Custom interest type. It should assert that sites, trades and interests are included. For other range and interest values, it should assert that they are left out.